Several method names in the baby-care scene scripts are misleading or misspelled. `TestFunaction` on Care actually starts the feeding wait. The coroutine named plainly `wait` belongs to the oil step. `ShawarCalling` in Drag is a typo for shower. Give them clear, correctly spelled names so readers can follow the care sequence. Behaviour and the iTween callback chain should stay exactly as they are.

In Care, `TestFunaction` is public and only starts the `waitForFeed` coroutine. Drag calls it by that name once the feeder sprite is swapped. I'll call it `StartFeeding` and update the call in Drag in the same change, since a call left behind won't compile. The `wait` coroutine is started from `oilDropBottle`. It is too generic next to `waitForFeed`, so `waitForOil` fits. In Drag, `ShawarCalling` becomes `ShowerCalling`, and the comment spelling is fixed too.

The risk is string-based dispatch. `oilDrop` chains iTween `onComplete` callbacks by method name, and the comment says renaming any of them breaks the chain. So I leave `oilDropBottle`, `Handback` and `lotionCalling` alone. `wait` is reached through `StartCoroutine` with a direct call, not by string, so renaming it is safe. I still update the comment's list so it names `waitForOil`. Before finishing I need to search the project for any string use of the old names: `SendMessage`, an `onComplete` value, or a `StartCoroutine("…")`. Inspector-wired events would not show up as compile errors. There's no test harness here, so the check is a play-through. The oil drop, bottle return, lotion, feeding and shower steps should all still fire in order.